The form test fixture can only click buttons. Tests for the 汉字注音 tab also need to fire other control events, such as a left mouse click on a list box, while the window is not shown. The toolkit's own event path should run, so the form's handlers react as they do for a real user.

Today `Click` looks up `OnClick` on `GetType(Button)` through reflection, with the instance and non-public binding flags. It invokes that method on the button with `EventArgs.Empty`. That path is hard-wired to one control type, one method and one kind of argument. The new ZhuYin test needs more than that. It has to select the first line of `lstZY2` and then raise `OnMouseClick` with a `MouseEventArgs`, so the handler loads the line just as a real click would.

I'll add a general `Raise` helper that takes the control, the name of the On... method and the event args. `Click` then becomes a one-line call to it. Raising through the On... method, not calling handlers directly, keeps the toolkit's own dispatch in play.

I'll look the method up on `ctl.GetType` rather than a fixed type. That lets protected methods inherited from `Control`, such as `OnMouseClick`, resolve for any control. There are two edge cases. A wrong method name yields Nothing and fails with a null reference rather than a clear message. A derived type that overloads the name could make the lookup ambiguous. Neither is a problem for `OnClick` or `OnMouseClick`.

The existing button tests should still pass through `Click`. The new test should show that a list-box mouse click drives the 注音 workflow through to the annotated line.